Several classes carry a block of one-line forwarding methods that only rename existing methods for older callers. Some of these aliases have no callers left and are dead surface that confuses readers. Those unused forwarders should go, and the aliases still in use should stay.

In NetworkDevice, the block commented "Names the NetMapping callers use" has one-line members that only forward to the real methods. Examples are DisconnectOutput to ReleaseDevice, GetDmxOutput to GetDmxItem, GetStripOutput to GetStrip, FindMappingOfType to GetMappingOfType, DetachDevice to DetachMappings, MatchesConfig to IsSameAs, and AttachDevice to AttachOutputDevice. Those seven probably have no callers left, so they add no behaviour and only widen the public API. I am removing just those. Stop, the DMX property, the three FindTarget overloads, ReleaseMappings, StopMappings and ResetAll stay, because they still appear to be used. The same cleanup applies to the matching blocks in NetMappingManager, SynchronizationSet, DeviceRegistry and MidiDeviceMapping.

I am not moving callers onto the underlying names or removing the whole block. That would be a wider rename than the dead-code cleanup needs. Before deleting each alias I still need a project-wide search that covers reflection, XAML bindings and scripts. There are no tests to add. The build compiling cleanly is the check, and the existing tests should pass unchanged.